In the BatchProcessor page renderer, the local names in RenderSection are misleading. `resourceName` holds only the namespace prefix of the embedded views, and `fileName` holds only the "cshtml" extension. They should read correctly and match the sibling renderer, so the lookup is easier to follow and maintain.

RenderSection builds the manifest resource name by joining three parts with dots: `resourceName` ("BatchProcessor.PageRender.Views"), the page name, and `fileName` ("cshtml"). Neither label fits. The first is a namespace path, not a resource name. The second is an extension, not a file name. A reader could easily think the full resource name is already complete before the page name is added. The sibling renderer in the AinoMetadataBulk project uses `resourcePath` for the prefix and is moving to `extension` for the suffix, so I will use the same two names here.

This is a rename only. The joined string stays exactly the same: the same prefix, the same '.' separators and the same "cshtml" suffix. The comment about a null stream making the StreamReader throw before the try block still applies, and I will leave it and the render logic alone. No new test is needed. Any existing render test should keep passing unchanged, which confirms the manifest name is still built correctly.